Cancelling an update cannot tell directly whether the update record was really removed, because `Delete` swallows its own errors and only logs them. Callers have to re-read the update list to find out. Deleting an update should report success or failure to its caller, so a failed cancel, for example because the file is locked, can be detected reliably.

Today `Delete(string fileName)` builds an `XmlDocument`, works on the update file inside a try block, calls `this.Clear()` on success, and in the catch only logs "Error deleting update version: …" with `_version`. Both overloads return void. The cancel paths work around this: they call `updates.Delete()` and then construct a fresh `UpdateCollection(ref config)` and compare its `Version` to `updates.Version` to infer failure. That is an indirect check, and it costs a reload of the file. I'll have both overloads return bool, true after the try body completes and `Clear()` runs, false in the catch. The parameterless overload simply forwards the result. The finally block stays in place. One caveat: this returns true without knowing whether any save inside the try reported failure, so that part still needs a look.

The other class with the same API gets the same change, with its `Save` returning bool so a failed write propagates. The cancel paths then become `if (!updates.Delete()) throw`. Tests should check that a locked or unwritable file makes `Delete` return false, and that a normal delete returns true.